The additional-services screen still offers utility companies (EAAB, CODENSA, EPM, CEASA, CALIMA, COMCEL) and generic service kinds (accessory, service, payment). The app is meant to record TV and internet subscriptions, so these choices don't match. The company picker should offer Claro, DirecTV, Movistar, SuperCable, Tigo-Une and an "other" option. The service picker should offer cable TV, internet, and internet plus TV. Saved entries and list titles must show the same provider and service the user picked.

Today the adapter's company selection handler switches on `e.Position` for positions 0 through 5 and assigns a `CompanyType` on `info`, from EAAB through COMCEL. The service handler does the same for positions 0 through 2 with ACCESORY, SERVICE and PAYMENT. Any other position falls through the switch and leaves `info` unchanged. The group view builds the title with `string.Format("{0} {1}", listItem.Company, listItem.AdditionalServicesType)`, so the raw enum member names are what the user reads.

I keep the explicit switch rather than casting the position to the enum. The switch doesn't depend on the enum's declaration order matching the spinner order, and the number of choices stays the same (six companies, three service kinds), so only the mapped values change. Positions 0–5 become Claro, DirecTv, Movistar, SuperCable, TigoUne and otro. Positions 0–2 become CableTv, Internet and InternetTv. Because the title prints member names as-is, the lowercase `otro` shows in lowercase, which is worth checking against what the product wants. The example comments here and in the sibling adapter need updating so they stop describing the old names.

Outside this file, `CompanyType` and `AdditionalServicesTypes` need the new members. The spinner entry resources probably need reordering so that each position matches its label. Any other code that references the old members (persistence, filters, other adapters) still needs a look. A test should pin each spinner position to its expected enum value and check that the rendered title reads, for example, "Movistar Internet".